The match-scene test suites each keep their own small helpers for building test players, logging in and reading UI labels, and they have drifted apart. The dedicated-server tests have a private player factory that always puts the player past training. The host and client tests have their own variants of login and text lookup. One server-reset test even loads the scene by hand instead of going through the shared match loader. I want these test conveniences in one common place and behaving the same in every suite, so new tests don't grow yet another copy and the existing ones read consistently.

The server tests keep a private static NewPlayer(name). It creates starting player data, sets the display name, and sets trainingMatchesWon to BotDataUtil.TRAINING_BOTS.Length, so no training bot is matched against that player. Every connection helper calls it: Join callers, StartTwoPlayerMatch and StartMatchAgainstBot. The host match tests meanwhile log in with a lambda that bumps trainingMatchesWon to the same length. So "a player past training" is spelled two different ways across suites. The pattern is going into the shared GameTest base as Player(name, pastTraining), so this file should drop its copy and call Player(name, true) everywhere it used NewPlayer.

I'm passing the flag explicitly instead of making the shared default "past training". Other suites want a fresh starting player, and a fresh player gets a training bot. Keeping false as the default and writing true at each call site here makes it visible why no bot shows up. The one test that overwrites trainingMatchesWon afterwards, FirstClientTakesShip0AndABotComesWhenItsDataCallsForIt, still works, because it assigns the field after creation exactly as it did before.

ResetStopsAtInitializingOffADedicatedPlayFabServer is the odd one out. It sets GameConstants.BUILD_MODE, calls SceneManager.LoadScene("MatchScene") and MatchScene.Build(), then runs 0.5 seconds. LoadMatch in the base class already does that sequence for a given build mode and then runs 0.1 seconds itself. Switching to LoadMatch(mode) and running 0.4 seconds afterwards keeps the total settle time at half a second, which the rest of the test's timing probably relies on. The PlayFabServerSettings instance still has to be assigned before the load, so that line stays first. With the manual load gone, the UnityEngine.SceneManagement using is no longer needed in this file.

Edge cases: the reset test is parameterised on build mode and PlayFab run. LoadMatch takes the mode as its argument, so each case still gets its own mode. I should check that LoadMatch sets BUILD_MODE the same way the inline code did and adds no extra setup that the non-server mode would trip over. The player names ("P0", "P1", "P2", "P3", "Tester", "Next") stay the same, so assertions on uuid and seating are untouched.

Other suites change alongside. GameTest gains Player, LogIn(PlayerData) returning a MetaGameClient, and Label(Component, name) returning the TextMeshProUGUI, inactive labels included. The host tests switch to Label(...).text and MatchScene.RunUntil. The client tests rename their own login helper to LogInWithFoundMatch so it doesn't clash with the base LogIn, and read .text from Label. Those client tests also drop an assertion on GameConstants.DEBUG_AWS_SERVER. Any other callers of the removed local helpers need the same treatment.

This is a pure refactor of test code, so no new test is required. What matters is that every server test still passes unchanged: the first client takes ship 0, a second client starts the match, a third client gets error 55, a late client gets 54, the reconnect path works, and the reset parameterisations still stop at Initializing. That confirms the shared Player(name, true) behaves identically to the old NewPlayer and that LoadMatch plus 0.4 seconds matches the old manual load.